On non-Windows platforms the app can't load the delete-confirmation dialog artwork or most other menu, intro and tool images. Paths are built with Windows backslash separators, so the files aren't found. Asset and user-file paths should resolve on any OS.

The DeleteYesNo constructor builds its image folder by appending a backslash to FilePaths.BaseDeleteDialog. It then concatenates the file names A1UTDLWN01 through A1UTDLWN04 onto that folder for the background and the yes/no highlighted buttons. On Windows that works. Elsewhere the backslash is not a separator, so the loader probably looks for a file whose name literally contains it, and the dialog comes up without its images. The same pattern is repeated across the save/delete menu, the Ralvovik, Pritevio and Craft menus, the intro sequences, the paint trays and the gallery and project delete calls.

I could switch to Path.Combine or Path.DirectorySeparatorChar. The smallest consistent fix, though, is a forward slash, which Windows also accepts, so every call site keeps the same shape. Whether FilePaths itself still emits backslashes needs a look. A test should load the delete dialog's four images on a non-Windows host.